The shop tests log a guest in by building their own copy of the title scene: a hand-made LoginManager with host, port, centre, loading object, native plugins, analytics and a FacebookManager, then calling GuestLogin directly. The home tests and the shared test helper each do the same in slightly different ways. These copies drift from what the title scene really gives LoginManager, and tests patch up the gaps afterwards. The shop tests should log in through the same shared guest login as the rest of the suite, with the store's in-app packs passed in. That keeps them exercising what a real player goes through.

Right now LogIn in the shop tests sets the MyUID pref, seeds the server record's Ruby and Gold, and then hand-builds a LoginManager. It fills in m_strServerHost, m_nServerPort, m_objCenter, m_objLoading, nativePlugins, googleAnalytics and m_strFBIABkey, adds the given packs to m_InAppList, creates a FacebookManager, calls GuestLogin and waits until Scene_home loads. One purchase test then overwrites login.m_objCenter with a fresh "Center" object so the home scene has a popup parent. The home tests and TestScene have their own versions of the same setup, so what the title scene gives LoginManager is written down three times.

I'm making TestScene.GuestLogin build the title scene through LoginScene.Build, the same code the start program uses. It will take the packs as params, step a frame and click the guest button, so the shop tests can hand their packs straight to it. LogIn shrinks to seeding the record and returning TestScene.GuestLogin(server, UID, packs). That helper already sets MyUID and checks that FrameLoop has no exceptions. The built scene should supply the Center parent, so the purchase test no longer replaces m_objCenter. I still need to check the scene also sets the FB IAB key and a message popup that the home and shop tests expect. The home test's Home helper likewise drops its own m_objCenter and m_MessagePop setup. Separately, a card-reset block in the shop tests clears BodyCard and RandomCardA a second time, right after the full reset, so I'm removing that duplicate.

The existing shop assertions must still pass unchanged. That covers balances, pack prices from SkuPrices and purchases with Purchased set. Together they show the shared login brings up an equivalent home scene with the store list filled. Any test that passes packs should see them in m_InAppList after login.